The flash-timeout check in FlashHandler computes the current Unix-epoch time in milliseconds from bare magic numbers (an epoch tick offset and a divisor of 10000), with a redundant cast on the slack value. Readers can't easily verify the conversion. The time math should be self-explanatory and match the rest of the codebase.

FlashHandler derives lNow by subtracting 621355968000000000L from DateTime.Now.Ticks and dividing by 10000. That yields milliseconds since the Unix epoch, which is what PRO_lLastMsg holds. The callback that sets PRO_lLastMsg uses the same literal offset but already divides by TimeSpan.TicksPerMillisecond. The numbers are correct, but nothing says so, and the two sites look different even though they must agree. I'm replacing the offset with DateTime.UnixEpoch.Ticks and the divisor with TimeSpan.TicksPerMillisecond. These are the framework's own names for the same values, so behaviour is unchanged. The (long) cast on 10 is unnecessary, because the subtraction already promotes to long.

The comparison itself stays as it is: the flash turns off once elapsed time exceeds the interval minus 10 ms. I am deliberately not switching to UtcNow, because that would change the semantics. The setter and other epoch conversions should follow the same named-constant style so the units match everywhere. A test should pin the boundary around PRO_lFlashInterval - 10 and confirm lNow still compares consistently with PRO_lLastMsg.